When a player taps to open a treasure without the keys it needs, they still get the "Open …?" prompt, and confirming it leads nowhere useful. Instead, they should be told they lack keys and offered the keys shop, so they can buy keys and then open the treasure.

Right now UITreasureSlot.Open returns only for an empty slot (index below zero). Otherwise it takes the slot's "Drop" UIItemsItem and calls UIItems.instance.ShowConfirm with "Open {0}?". It never checks whether the player holds enough keys of the treasure's type, so the prompt appears even when opening can't succeed. TreasureDatabase's open routine already returns false and changes nothing when keys are short. I'll add a read-only TreasureDatabase.HasKeys(index) that bounds-checks the index against obtainedTreasures and compares GetNumKeys(info.keyType) with info.keyAmount. That keeps the key rule in one place and keeps the UI from reaching into treasure info.

In Open, after the empty-slot return and before the confirm, a failed check shows UIConfirm with UIItems.instance.ShowKeysShop as the yes action, null for no, and the localized "Opps" / "Not enough keys, buy some?" texts. Then it returns. HasKeys also returns false for an out-of-range index or missing info. A test should pin that too few keys brings up the keys-shop offer rather than the open prompt, and that enough keys still opens the treasure.